The field guarding the cached NFC records is named as if it were a ManualResetEvent and misspells "Cached", although it is an AutoResetEvent. The name misleads anyone reasoning about how the gate behaves. It should be renamed to match its type and spelled correctly everywhere it is used.

Every method that touches CachedRecords or CachedRecords2 takes the same gate: it calls WaitOne, then Reset, does its work in a try block, and calls Set in the finally block. This includes the "Services accessed" table builder, FlushCachedRecords, the packet handler, GetIfCacheInfo and the traffic table. The field is declared as an AutoResetEvent initialised to signalled. Its name, m_MRE_LockCahedRecords, suggests a manual-reset event and contains a typo. Someone reading only the call sites could reasonably believe the gate stays open after WaitOne returns, which is wrong for this type.

I am renaming it to m_ARE_LockCachedRecords and leaving the type and the WaitOne/Reset/Set sequence untouched, so the locking behaviour stays exactly as it is. A narrow rename is easier to review than reworking the locking pattern at the same time. The declaration and every call site have to change together, in this file and the other one. A successful build is the real check, because any reference I miss will fail to compile. The comment above the gate in the table builder describes what the gate does and still reads correctly after the rename.